The setting for which browser links to collect has two names for each of its choices, one used by the settings window and one by the main window, because they call them differently. This is confusing and easy to misuse. Each choice should have one name used everywhere, without changing how existing saved settings load. The small helpers that split INI section text into arrays should also be tidied.

Right now `GetBrowserLinksOptions` declares `getAll`, `getYouTube` and `getMain`, then makes `onlyYouTubeLinks` and `onlyFirstYouTubeLink` aliases of the last two. A comment explains the duplicate names. With aliased values, comparisons work, but it is unclear which name to use. If anything turns a value into its name, it is also unclear which of two same-valued names comes back. I will keep `getAll` and the descriptive `onlyYouTubeLinks` and `onlyFirstYouTubeLink` as the only members and drop the aliases and the comment. I am not keeping the short `getYouTube`/`getMain` pair because the longer names say what the option does. The members stay in the same order, so their numeric values stay 0, 1 and 2. If settings are saved as numbers, older files still load. If they are saved by name, a file holding `getYouTube` or `getMain` would no longer parse, so I still need to check the save and load code.

The settings window compares against and assigns `getYouTube` and `getMain` in three places. Those must move to the new names, and so must the serialization test that sets `getMain`. A test should check that a value of `onlyFirstYouTubeLink` saves and loads back unchanged. Separately, `ReadSectionValuesArray`, `ReadSectionsArray` and `ReadSectionArray` store the split result in a local just to return it. I will return the split directly. It still splits on CRLF with `RemoveEmptyEntries`, so an empty section still gives an empty array.